Reloading the operation history does not give a fresh list. After a reload, the next ordinary history request can still return operations left over from the earlier load rather than the freshly loaded set. A reload should fully replace the cached operations, so users see current history with no stale entries.

In HistoryManager's reload branch, the code sets _canLoadMore to true, resets _pageNumber to 0 and calls LoadHistoryAsync for the first page. It never clears _historyOperations. Whatever the cache held from the earlier load probably survives, so later non-reload calls can serve or merge with old data. The fix is to set _historyOperations to null in the reload branch, next to the page reset. The other option would be to rebuild the cache after loading, but clearing it up front keeps all the reset state in one place. I still need to look at how LoadHistoryAsync and the caching path handle a null cache, to make sure null means "empty" there and not "uninitialised".

For the test I use a stand that answers list.do with operations 1 and 2 and a pagination size of 20. The test loads, reloads, then does a plain fetch. The fetch should return exactly "2", "1" in that order, with no duplicates. That pins down that the reload replaces the cache instead of appending to it.